The event that shows a dialogue message takes its number under different names depending on the caller: the church passes it as `l`, while the shop passes it as `Price`. Neither name fits every case. The church's figures are raise and treatment costs, and the dialogue arguments already call the value `Number`. The message event should use one clear name that matches what the text layer fills in, and every caller should use it. The church's revival and cure messages must keep showing the same costs.

The church service gives each service quote as a named argument to `MessageShown`. For `RecallTheSoul` the cost is the fallen member's level times 10, plus 200 when their class is not among the regular base classes. For `ButICanTreatYou` the cost is a constant 10 for poison, a constant 20 for paralysis, and for curses a sum of a quarter of each cursed item's price, taken with `>> 2`. All of these pass the value as `l:`. That name says nothing, and the shop passes the same slot as `Price:`. The dialogue arguments record names the filled-in value `Number`, so I am renaming the event's parameter to match. It makes no sense to keep a price-specific name for a value that is often just a count or a cost.

Once the parameter is renamed, every named call site stops compiling until it follows. In this file that means the four church emits. The shop's buy, sell, rare-sale and repair emits need the same update, and any other callers will need a look too. I am keeping the argument named rather than passing it positionally. In the church calls it comes right after the message id, while some calls pass a names array before it, so a name keeps each call readable and unambiguous. The cost values and their arithmetic stay as they are. The dialogue arguments' `Number` is moving to a plain `int`, so I still need to check how a `long` cost reaches it.

Behaviour should not change. A test should pin the number carried by each emitted church message. A level 15 member should quote 150 unpromoted and 350 promoted. A poisoned member should quote 10, a paralysed one 20, and a curse quote should equal the summed quarter-prices. The test should also check that the rendered text shows that figure.